The user service proxy in the HR UX project is missing several operations that the login, menu, authorisation, sign-out and account pages call. These include AuthenticateUser, Authenticate, GetAuthorizedMenus, IsAuthorizedAction, GetMailByUserId, SignOut, ChangePassword, GetAllUsers and GetUserByUserId. As a result, the pages that depend on them cannot build or cannot reach the user service. The proxy should offer each of these calls with the signature and return type the pages expect, and it should behave like the operations it already has. Sign-in, menus, permission checks and account handling then work again.

The proxy class in the UserService namespace already wraps a long run of operations for user types, policies, login days and similar calls. It ends with the GetUserTypeLoginDaysByIdCompleted event. Each existing wrapper follows one pattern. A SoapDocumentMethod attribute sets the action name with literal use and wrapped parameters, and the body calls Invoke with the operation name and an object array of the arguments in order, then casts results[0] to the return type. Callers elsewhere in the UX project use operations the class does not have yet. These are user authentication, the full Authenticate call, authorised menus, single-action authorisation, mail lookup by user id, sign-out, password change and the two user queries. That gap is the whole need here.

I will add each missing operation as a synchronous wrapper in exactly the existing style, using the same request and response namespace as its neighbours. The types follow what callers need. AuthenticateUser, SignOut and ChangePassword return bool. Authenticate returns object[]. GetMailByUserId returns string. The menu, action, all-users and user-by-id calls return a DataSet. GetAllUsers takes no arguments, so it passes an empty object array. Argument order in each array has to match the server's parameter order exactly, because wrapped literal SOAP binds by element name and position. This matters most for the seven-argument Authenticate and for IsAuthorizedAction, where dlgActionId sits between token and ip.

I could regenerate the whole reference from the service description instead. That would rewrite a large file and could change signatures the pages already rely on. Adding only the synchronous calls the pages use keeps the change narrow. I am not adding Begin/End or Async variants for the new operations, because the callers I need to satisfy call them directly.

The class also needs private fields for the completed-event handler delegates of the policy, company user, group, system role and users operations, from GetUserTypePolicyById through UpdateUsers. Their names (gc through hd, with no gv) are unclear, and I keep them as they are. I still need to check whether the matching delegate types are declared in this file, and whether anything reads these fields. I also add IsLocalFileSystemWebService. It returns false for a null or empty url. Otherwise it parses the url and returns true only when the port is 1024 or higher and the host matches the local host name, ignoring case. The constructor probably uses it to decide default credentials, and that is worth confirming.

There are some edge cases. IsLocalFileSystemWebService constructs a Uri directly, so a malformed, non-empty url will throw rather than return false. Port 1024 itself counts as local. The result casts assume the server returns the declared type; a null result for bool would fail the cast, while DataSet, string and object[] pass null through. Other proxies and pages in the project need the same kind of fill-in. The search-candidate proxy gains its HRMS application and form calls, and the request form and employee pages gain field builders and a skills table. I will build the whole solution to make sure every caller now resolves.

A test should fake the transport and check several things for each new method. It should confirm the operation name, the argument values in their exact order, and the cast of the first result. It should confirm that GetAllUsers sends no parameters. For IsLocalFileSystemWebService, it should pin down false for null and empty input. It should pin down true for the local host on port 1024 and above, regardless of case, and false below 1024 or on any other host.